The play-through tests each carry their own copy of the same steps: pressing a named on-screen button, waiting for a screen to finish loading, and getting from the title screen through the intro comic into a first run with the tutorial marked seen. The boss-run, boss-fight and run tests all repeat these, so any change to how a button is pressed or how the first run starts has to be made in several places and can drift. I want these steps to live in one shared place next to the existing game helpers. Every test should keep behaving exactly as it does now.

Today `BossRun` defines a public `Click`, a private `OnLevel`, and a public `ToFirstRun`. `Click` finds the object by name, asserts it exists, sends `OnPress` true, `OnPress` false and `OnClick`, then advances one frame. `OnLevel` means the loaded level matches and `ScreenManager` is not mid-transition. `ToFirstRun` presses the play button, waits up to 5 seconds for the intro comic screen, clicks "panel" six times, and waits for the game screen. It then sets `hasSeenTutorial` and clears `shouldDisplayTutorialAgain`. `BossFight`, `BossFightIII` and `RunTests` each hold their own copy of `Click` and `OnLevel`, and they spell out the same first-run sequence inline. `BossMachineryTests` reaches into `BossRun` for `Click` and `ToFirstRun`, so a boss helper class has become the accidental home of general navigation.

The cause is that each of these test classes grew its own helpers instead of sharing them. The tests already rely on a static `Game` class for `ToTitleScreen`, `RunUntil` and `Restart`, so that is where clicking, the level check and the first run belong. I'll give `Game` public `Click`, `OnLevel` and `ToFirstRun` and delete the private copies. Every call site in this file then goes through `Game`, as do `BossMachineryTests` and the other test classes. I'm choosing this over keeping `BossRun` as the shared host, because the run tests have nothing to do with bosses. Depending on `BossRun` from `RunTests` would tie unrelated suites together.

The move has to be exact, so I'll carry the subtle parts over unchanged. At the end of the first-run sequence, the wait for the game screen checks only `Application.loadedLevel` and not the full `OnLevel` condition. The tutorial flags are set right after that wait, and I'll keep it that way. Tightening the wait to `OnLevel` could change when those flags get set relative to the screen's startup, and that is not part of this task. The same goes for the final waits in `BossFightIII.ToBoss` and in the `RunTests` shop path, which also check only `loadedLevel`. I'll leave those as they are and only swap their `Click` calls.

The ordering in `BossFightIII` matters too. It holds the up arrow after the first run has started, so the shared `ToFirstRun` must return as soon as the game screen is there and the tutorial flags are set. It must do nothing more, such as waiting for the intro poro. That is why `RunTests.StartRun` and `TheVictoryCardLeadsThroughTheOutroComicToTheResults` keep their own separate wait on `IntroSequencePoroBehavior.instance.enabled`. `ToFirstRun` also does not visit the title screen itself. Callers keep calling `Game.ToTitleScreen()` first, because `ToBoss` needs to flip the debug toggles on the title screen before pressing play.

Beyond this file, the helpers have to be added to `Game`, and the other three test classes have to drop their copies and qualify their calls. `BossRun.Player` stays where it is, since it is boss-specific. Any other callers of `BossRun.Click` or `BossRun.ToFirstRun` would stop compiling once those go away. The compiler will flag them, and the files not yet updated probably still need a look for the same pattern.

No new test is needed, because the behaviour should not change. The existing suites are what pin it down. That means the boss runs reaching the boss, the victory card leading through the outro comic, the bonus checks, and the run tests' game over, gold kept after restart, and infinite mode. All of them should pass as before with the shared helpers.